The HTML report that lists settlements for a sale picks out credits, credit notes (avoirs), deposits (arrhes), down payments (acomptes) and deferred-date payments. It does this by casting the payment-behaviour enum on each account line to an integer and comparing it against raw hex masks and values. Nobody can read or check which settlement type each section means, and the code breaks quietly if the enum's bit layout changes. The filters should be written in terms of the named settlement types so the intent is clear and stays correct. What goes into each section must stay the same.

Four sections of the report loop over OComptes and keep an account line when `(int)ComportementReglement & 0x7F80000` equals a magic value. The values are 0x400000 for the credit section, 0x380000 for avoirs, 0x500000 for arrhes and 0x480000 for acomptes. The deferred-cheque section tests bit 64. These numbers say nothing about meaning, and they copy bit positions that belong to the ComportementReglement enum. If the enum layout moves, the report filters on the wrong thing without any warning.

I'll express each test with the enum itself: mask with ComportementReglement.Type_Reglement and compare to Credit, Avoir, Arrhes or Acompte, and test the Date flag for the deferred section. That keeps the masking structure, so it is not a rewrite. I'm choosing this over pulling the constants into local named ints because the enum already owns the bit layout. Using its members keeps one source of truth and drops the casts.

Behaviour is unchanged only if the members match the current literals exactly. Type_Reglement must be 0x7F80000 and Credit, Avoir, Arrhes and Acompte must be 0x400000, 0x380000, 0x500000 and 0x480000. Date must be 64, and I still need to check all of that in the enum declaration. The `!= 0` test on the Date flag compares an enum with a literal zero, which C# allows.

The collection class's Add method classifies lines with the same literals, so it gets the same treatment, qualified through DalvaFen there. The two places must agree, or the totals and the report sections will drift apart. A test should build one OCompte per settlement type, plus a Date-flagged one, and check that each appears only in its own report section. It should also check that the counts and totals in the collection match.